In the WebRTC source setup, the local that holds the label fallback (request.Label, or request.DisplayName when Label is blank) is named `displayName`. The definition also has a DisplayName property set straight from the request, so the code is easy to misread. Rename the local so it clearly feeds Label, with no change in behaviour.

The code builds the webrtc definition in a few steps. It takes request.Label, or falls back to request.DisplayName when Label is null or whitespace, and stores the result in a local called `displayName`. That local then sets Label, which falls back again to the id when it is blank. Name and DisplayName on the definition are set directly from request.DisplayName. So the local named `displayName` never feeds DisplayName at all. A reader could easily think DisplayName gets the Label-first fallback, or change the wrong thing later.

I'm renaming the local to `label` and updating its one use in the Label initializer. I'm leaving Name and DisplayName as they are, since the task is only to fix the naming, not to change which fields get the fallback. The expressions and conditions stay the same, so outputs are identical. Existing tests should still pass: Label falls back through DisplayName and then to the id, and DisplayName always mirrors the request.